Three things are broken in the LiteDB container. Changing the database password leaves the container unusable, because the rebuild fails and the open connection still uses the old password. Closing the container does not stop the periodic reconnect, so the file is reopened afterwards and cannot be deleted or released. The include-aware mapper overrides a base method under a name that does not match the LiteDB build we use. I want a password change that keeps the database usable, a Close that really releases the file, and a mapper that compiles.

Today the password-change method rebuilds the database under `dbAccessLock` with `RebuildOptions { Password = newPassword }` and does nothing else. The rebuild rewrites the file encrypted with the new password, then probably tries to reopen it with the old one, which the file no longer accepts, so a `LiteException` escapes. `Config.Password` also still holds the old value, so later reconnects would fail the same way. My fix is to catch that `LiteException` around the rebuild, then set `Config.Password` to `newPassword` and call `ConnectToDataBase()` while still holding the lock. This means `DataBaseConfig.Password` needs a setter. I am not tracking the rebuild's own handle: reconnecting from config is the path the class already uses. The catch is broad, though. If the rebuild fails for some other reason, the reconnect with the new password will probably fail too, which at least surfaces the problem.

`PeriodicTask.Run(RestartConnection, ...)` starts without a cancellation token, so after `Close()` disposes the database, the timer keeps reopening the file. I'll add a `CancellationTokenSource` field, pass its token to `PeriodicTask.Run`, and cancel it at the start of `Close()`, before the dispose. I still need to check that `PeriodicTask.Run` has an overload that takes a token.

`IncludeAwareMapper` overrides `BuildAddEntityMapper`. The LiteDB version we use probably exposes `BuildEntityMapper` instead, so I'll rename the override and its base call. `Entities` is still filled the same way.

Tests should pin down three things. First, a password change followed by a reopen with the new password still reads the data. Second, closing a container that reconnects periodically lets the file be deleted afterwards. Third, includes still resolve through the mapper.